On the SelectDatabases wizard page, each time the page is activated again (for example after going back and forward), another NodeCheck handler is added to the tree view. Checking a node then updates the Next button several times. Each check should trigger exactly one update, however often the page is revisited.

The activation code for SelectDatabases subscribes an anonymous delegate to MyTreeViewControl.NodeCheck every time it runs, and that delegate calls updateNextButton. The page instance is probably reused across back/forward navigation. So each visit stacks up one more subscription, and a single node check fires updateNextButton once per visit. That is redundant work at best, and it keeps piling up. Other pages fix the same kind of problem by unsubscribing before subscribing again. That trick does not work here, because a fresh anonymous delegate cannot be removed with -=.

I add a private bool, nodeCheckAttached, and subscribe only while it is false, then set it. I do not convert the delegate to a named method. The handler only needs to exist once for the page's lifetime, and a flag keeps the change small. The explicit updateNextButton call after the subscription still runs on every activation, so the button state stays correct when the page is re-entered. A test should activate the page several times, check a node, and confirm that updateNextButton runs once per check.